The state-machine update in the IxreNix game screenplay unpacks its parameter array into locals whose names do not match what the callers pass. A flag that marks the splash screen as done is called "playerBackup". The colour picked on the SetColor screen is called "particleCreationTimeInSeconds". The load screen's done and delete flags are called "isPlayerMoving" and "isTouchDragging". The comments repeat these wrong meanings. Anyone changing a transition or adding a caller is led to pass the wrong values. The locals and comments should describe what each slot actually signals. Behaviour must stay exactly the same.

The method reads eleven entries from parameters into locals, sets menuStatus from the first, and then switches on gameStatus to pick the next screen. The slot positions and the conditions are fine. The problem is the names of slots 2, 3, 5, 7, 8, 9 and 10. playerBackup gates Splash moving to Start. startGame gates SetName moving to SetColor. deleteplayer gates the CharacterScreen exit that calls gameCore.SavePlayer. A nonzero particleCreationTimeInSeconds moves SetColor to ClassMenu. isPlayerMoving and isTouchDragging choose between DeleteMenu and loading on the LoadScreen. isSoundPlaying, while still true, holds both InnTransition and MapTransitionMiddle2. Read in place, none of these names fits. The comments even invent a touch-drag explanation for the load screen.

I will rename each local after the event it signals in its case. Slot 3 becomes splashDone, slot 5 nameDone, slot 7 quit and slot 8 pickedColor. Slots 9 and 10 become loadDone and loadDelete, and slot 2 becomes transitionStarted. That last one is the least clear-cut. It is read only as a negation, so the transition advances once the flag goes false. Calling it "started" says the stage waits while the flag holds, which matches both uses. The SetColor comment changes to say a nonzero colour means a colour has been picked. The LoadScreen comment changes to say the screen is done and its delete button decides between delete and load.

I could instead replace the object array with a typed struct or named arguments. That would fix the meaning at the call sites too, but it changes the method's signature and every caller. The goal here is clarity without changing behaviour or interface, so renaming the locals is enough. A typed parameter object can follow later if wanted.

The indices, the casts (int for slots 0 and 8, bool for the rest) and every condition stay exactly as they are. Only identifiers and comments change, so no case should move differently. One edge case is that pickedColor still treats 0 as "no colour". If a real palette entry is 0, it could never be chosen. That assumption is unchanged and worth checking against the colour picker. No other file needs editing for the rename because the names are local. The callers that build the array probably have their own misleading comments or variable names, and those still need a look for consistency.

A test should drive the state machine with each flag set and unset and confirm the same transitions as before. Splash reaches Start only with splashDone. SetName reaches SetColor only with nameDone. SetColor reaches ClassMenu only when pickedColor is nonzero. LoadScreen reaches DeleteMenu when loadDone and loadDelete are both set, and loads when only loadDone is set. Both transition stages hold while transitionStarted is true. CharacterScreen saves the player only when quit is set.